Other modules that generate sale orders from their own bills have no way to hand a whole batch to the sale-order service and save it there. We want to pass a list of generated sale orders in and have each one saved the way a normal save would. Each saved bill should be logged under the caller's chosen operation. Callers should get back the saved bills' ids and codes, or the first failure's message.

Today the sale-order app service only offers Save for one input, plus the post-save hook GenerateBillCore. That leaves every caller that generates orders to loop, log and collect results on its own. The base provider is getting a shared generic GenerateBills helper. It calls a given save delegate per input and stops at the first input whose result has no positive BillNumberid, returning Error with that message while earlier bills stay saved. For each saved bill it records an operation log of the given type and gathers the ids into BillNumberid and the 【code】 strings into MetaData. So on this service I only need a thin GenerateBill that passes Save, BillCode and BillType into it.

I mark it [IgnoreValidation], which needs the DataAnnotaions using, because Save already validates each input. It also has to go on the sale-order interface so callers can resolve it. The eid parameter goes unused for now; it probably matches the price-response version. A test should pin down that a failure partway through returns the earlier ids and the failing message.